Ensuring the Bitrix24 timeline brand skips a portal only when a separate global flag is also set. A portal that has already been checked can therefore be queried again. The check should run once per portal and then be skipped for that portal, to avoid needless API calls.

Today `EnsureTimelineBrandAsync` resolves the portal from `GetWebhookUrlAsync`. It returns early only when `_brandChecked` is true and `_brandCheckedPerPortal` already contains that portal. Because the two conditions are joined with AND, the per-portal record alone is not enough to skip. Whenever `_brandChecked` is false, a recorded portal is queried again. The per-portal dictionary is the more precise record, so I'll make it the only gate. I won't try to keep the global flag in step with it, because one boolean cannot tell portals apart. I'll also drop the `baseUrl` alias and use `portal` directly in `CodesAsync`, since the alias only copied the same value.

I still need to look at where `_brandChecked` is set or read elsewhere. If nothing else uses it, the field can go. The dictionary is keyed by the webhook URL, so a changed URL will trigger a fresh check, which I think is right. A test should call the method twice for the same portal and assert that the second call makes no HTTP requests. It should also assert that a different portal still gets checked.